The football road tests exercise opening the road and moving between stations, but nothing checks what happens when the road lands on a rival's match event. The server answers that event with a "match" push carrying the report, and the client should play that match and then return to the road. A regression there would go unnoticed. I want a test that walks a road run through a match event end to end. It should show the rival, play the match to the score, show the statistics and rewards, and come back to the road at the next event.

The existing test in FootballRoadTests drives a road run from the scripted replies in Road. It logs in, opens the road, clicks through an event and a card animation, and then asserts that the second station's first round ("挑战预备队", "第2站：第二站") comes up. The path where a road event is a match against a rival is left untested. That path is the one I care about: a "路遇对手" event, then a server "match" push, then the match scene, the end screen, rewards, and a return to the road.

To reach the match event first, I strip the scripted start replies that are not match replies from Road. I do that with a regex that drops any /zqtx/football_road/start line whose msg does not begin with {match. What is left is road.txt's match run. The server sends the match report as a push, not as a reply. So I read the "> match " line from replies/road.txt next to the test binary, parse it with ReplyBook.ParseMessage, and push it through run.Server. I considered scripting the push into the reply book, but pushing it explicitly after the event is shown is closer to how the server behaves. It also lets me assert on the match system's state. I wait for MatchEntitySys.itfTeamEnemy to be set, which is the sign that the push was taken.

The line-up animation may need several taps before MatchPanel appears. For that reason I keep clicking AnimationMathBeginPanel inside the RunUntil predicate rather than clicking once. Playing the match can take a while, so that wait gets a longer limit, 60. I check several things along the way. The match type should be E_MT_FOOTBALLROAD. The end screen should show our goal count of 2 and the rival's name. The road anchor must not be visible over the match results.

After LabelTipsClick, the FinalPanel should show +200 money and +20 exp. Clicking the return button should then bring back the road at the reply's next event, with GameEndAnchor gone. That is the same second-station round the existing test ends on, so both tests end on the same title assertion. I add System and System.IO for AppContext and the file read. No production code changes here. If the test fails, that points to a real gap in how the client handles the road match push.